The DDC test module keeps its own full copy of the deposit account-opening request, and so do several other test files. Each copy is a long XML literal that repeats the shared request and differs from it in only a few fields: screen and menu ids, product, account type, period and instalment. When the account screen's request changes, every copy has to be found and edited by hand, and they drift apart without anyone noticing. The DDC request should come from the one shared account-opening request, with only its DDC-specific values stated, and the tests should behave as they do now.

Today `Acct` in the DDC module is a `Private Const` string holding the whole account-opening `<DETAIL>` document. That covers the EVENTVAR block, `DEP_tDepAcctMst` with every field, the customer, TBLCONTROL, guardian, nominee, charges, TBLCONTROLDEF and TBLOMTASK sections. Almost all of it is boilerplate copied from the account-creation tests. The parts specific to DDC are small: `evScrId` SCRDD, `evMnuId` DEPDD, product DD01, `AccType` SLF, `PerdMnth` 12, `PerdDays` 0 and `InstallAmt` 100. The instalment-ledger, servicing-accounts and PDC issue tests each carry the same kind of copy, each with its own small differences.

The root problem is duplication. A new field on the account screen, or a renamed tag, has to be made in every copy, and a missed one only shows up as a confusing failure in an unrelated test. The other files are being moved to build their request from `DepAcctCreationTests.Blank` through `Req`, passing only overrides. The DDC module should do the same, so that there is one source for the request's shape.

I build `Acct` as `Req(DepAcctCreationTests.Blank, ...)` with the DDC overrides. I write overrides for EVENTVAR elements by bare name, such as "evScrId=SCRDD", and for table fields in qualified form, such as "DEP_tDepAcctMst.PrdID=DD01". The qualified form matters because the document repeats names in different sections; `NominID`, for example, appears more than once. I could instead keep the literal and trim it, or copy only the DEP_tDepAcctMst fragment, but either way the DDC module still owns a copy of the structure. Deriving from the shared blank removes that. A function call cannot initialise a `Const`, so the field becomes `Private ReadOnly`. In a Module that makes it shared, which matches the other files' `Shared ReadOnly`.

Some edge cases need care. The old DDC literal has `PerdDays` as 0, while the instalment-ledger copy leaves it empty. I keep "PerdDays=0" explicit so DDC's request does not change. I set no date overrides, which assumes the blank's event dates are the 2026-12-15 values this module uses today. That is probably true, since the servicing request uses the blank with no overrides and its old literal had those dates, but I still need to check it. A small difference remains: the old DDC `evDateTime` had no milliseconds, while the `Ent` request in this module uses ".000", so what the blank carries is worth a look. Initialisation order also matters. `Acct` is evaluated when the module initialises, so `DepAcctCreationTests.Blank` must already be usable at that point. That is fine if it is a constant or a shared field set at declaration.

I should also confirm how `Req` handles a key that names no element. If it silently ignores it, a typo such as a misspelt field would drop a DDC value and the test would run against the blank's product. Failing loudly would be better. `Ent` and the rest of the DDC module do not change, and neither do the callers of `Acct`, since the name and type stay the same.

The existing DDC tests should still pass, opening a DD01 account with the same period and instalment and linking it to the DDC entity as before. A useful check is that the generated `Acct` matches the old literal field by field, apart from any intended date formatting. That would confirm each override landed on the intended element and not on another element with the same name.